Watch list values are only meaningful when the connected controller runs the application of the open project. Today nothing records whether that is true. Users also need to trace a watch list over time and export the samples, without opening two traces of the same list.

The application context interface exposes connection and simulation state, such as IsSimuLaunched and OperationInProgress. It has no notion of whether the controller holds the open project's application. It also does not track which watch lists are being traced. I want to add an IsSyncWithPlc flag and a derived, read-only ConnectedAndSync. Views and helpers such as the animation table can then bind to one property instead of combining two. The implementation has to raise ConnectedAndSync whenever either IsConnected or IsSyncWithPlc changes. Otherwise bindings go stale.

For tracing I'm putting a set of watch-list Guids on the context. CanAddWatchListTracing, AddWatchListTracing and RemoveWatchListTracing guard against opening a second trace of the same list. The commissioning controller must set sync on connect by comparing the application name with the project name. It must clear sync on disconnect and set it after a download. Tests should pin down that ConnectedAndSync is false unless both flags are true, that disconnecting clears sync, and that the Can/Add/Remove sequence works.